Tests that start the main window can't control the program's command line. My.Application hands the program the test runner's own arguments, so the program sees arguments no user gave it. Tests need to start the program with a chosen set of arguments, or with none, the same way a user would launch it.

Today StartMain closes any previous main window, writes a Settings.ini into place, makes the form and pumps messages. Any code that reads My.Application.CommandLineArgs during startup gets whatever the test runner was launched with. This makes a test's result depend on the runner, and it means no test can check how the program reacts to arguments. I'll give StartMain an optional args array and set the command line before the form is built. An empty array is the default, so existing callers get a clean start with no arguments. The public CommandLineArgs has no setter. The value sits behind the non-public InternalCommandLine property on ConsoleApplicationBase, so I set that property by reflection on My.MyProject.Application with a ReadOnlyCollection of the given strings.

I'll make the setter public too, so a test can change the arguments without starting the window. The risk is that the reflection lookup returns Nothing on a runtime without that property. A test passing arguments to StartMain should show that the form sees exactly those arguments. A second test should show an empty list when StartMain gets no args.